Three combat resolution bugs in the D20 combat engine need fixing. A blinded attacker currently gets a +4 bonus to hit, when blindness should be a 4-point penalty. Weapon immunity and weapon vulnerability checks during damage resolution look at the damage die's weapon type rather than the weapon type recorded on the actual damage result, so they can disagree with what hit. Gaze attacks resolved with logging disabled, as in simulations or predictions, leave the defender's maximum squad count changed afterward. Combat outcomes should be correct and simulations should not alter units.

In the to-hit code, the blindness branch checks `attacker.localFlags[UnitLocalFlag.Blided] > 0` and adds 4 to `additionalAttackPenalty`. Judging by the name and the intent, that value is added to the roll, so a blind attacker hits more easily. Blindness is a disadvantage, so the sign has to flip to subtract 4. I should probably check how `additionalAttackPenalty` is applied elsewhere to be sure it is added. A test should show that a blinded attacker's hit chance goes down.

In damage resolution, both the immunity check and `GetWeaponVulnerability` read `currentDamageDie.weaponType`. Meanwhile `singleDamageResult.weaponType` holds the weapon type the engine resolved for this hit. That is probably where a magical or enchanted override would show up, so the die's type can be stale. I'll switch both checks to the result's weapon type so immunity and vulnerability agree with what gets recorded. The damage-type immunity check stays on `currentDamageDie.damageType`. A test should give a defender immunity to a weapon type that differs from the die's own, and confirm the damage is blocked or let through to match the result.

For gaze attacks, `MakeGazeAttack` apparently changes `currentDefender.maxSquadCount` for each defending figure it rolls against. That change is fine in a logged, real resolution, but a non-logged pass is presumably a preview. I'll save the value before the loop and restore it when `!logEnabled`. The restore sits inside the non-immune branch, which is the only place the loop runs. A test should resolve a gaze attack with logging off and assert that `maxSquadCount` is unchanged.